The notification manager's airtime event is misspelled as AirtimeNotifcationReceived, and several locals across the app have vague or wrong names (qt, bloo, PromptResult, selectedDeviceIndex). Clean up the naming so the code reads correctly and is easier to maintain, with no change in behaviour.

The notification manager exposes an event spelled AirtimeNotifcationReceived, while its raiser is RaiseAirtimeNotificationReceived and the page handler is OnAirtimeNotificationReceived. The typo is awkward to search for and easy to mistype. This page unsubscribes the previously subscribed page from that event and then subscribes itself, so both the -= and += sites here must switch to AirtimeNotificationReceived together with the event declaration and the handler variable in the raiser. Otherwise the build breaks. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one event. Any other subscribers in the project still need a search.

While in this area I am also renaming some unclear locals. The queue of Android notification ids becomes shownNotificationIds. The reset loop variable becomes deviceContainer. The action-sheet result becomes SelectedServer. selectedDeviceIndex becomes selectedDeviceId, since it holds AppSelectedDeviceId, an id and not an index. None of these should change logic, so the main test is that the project compiles and airtime notifications still reach the subscribed page.